On an integrated fan controller, choosing Add input when the last input already sits at index 12, the highest the controller takes, still inserts a new input row with an index beyond that range. Add input should add nothing once index 12 is in use.

The add-input handler works out newIdx from a scalar query scoped to the controller's ifcid, then inserts a row into tblIntegratedFanControllerInputs with that InputIndex. Nothing bounds newIdx. So when the top input is already at 12, the next row gets an index that numIdx, which only accepts 1 through 12, cannot show, and the controller has no such input. I'll return early when newIdx exceeds 12, before the INSERT runs. That stops the bad row at the source and leaves the control's limits alone. The edge is exact: adding up to index 12 still works, and only a value past 12 is refused.

The test builds on the existing scenario. After the first Add input it has one IntFanCtrlInput. It sets that input's numIdx to 12 and clicks cmsIFC_AddInput_Click again. Then it checks that tblIntegratedFanControllerInputs still has exactly one row. This probably relies on the numIdx change reaching the database before the second click. The reopen-panel checks that follow should still find that single input.